In the test scene built by the Scenes helpers, the main menu's Facebook button is made but never handed to the main-menu container. So the Chinese build, which should hide that button, cannot find it. The button should still open the Facebook page in normal builds and be hidden in the Chinese build.

Right now the scene setup creates Panel_MainMenu/Btn_Facebook as a button that sends "OpenFbPage". Nothing records it on the GUI_MainMenuContainer. The container probably decides at start whether to hide the Facebook button based on UberManager.buildInfo.chineseVersion. It needs a reference to do that, and with the field left empty the button stays visible. It may also log an error or throw. The fix is to fetch the container component on the MainMenu menu with Get and assign its facebookBtn from the button's gameObject. I do that in the same expression that creates the button. I think the hiding logic stays in the game code, which still needs a look, rather than being moved into the test scaffolding.

A test should boot a normal build and click the button. It should then assert that UberManager's fbPageUrl ends up in Application.openedUrls. After that it should restart with buildInfo marked as Chinese, boot again, and assert the button is inactive. It should finish with NoErrors.